When the viewer's page count is refreshed, the two places that do it behave differently. After a file update is detected, the page count is re-read, the page index is clamped, and the previous/next/first/last page buttons have their enabled state refreshed. The other refresh path, which also clears the cache, only resets the count and possibly the index. There the navigation buttons can stay enabled or disabled for the old page count. Both paths should leave the navigation buttons correct. Each should keep its current choice of which page to land on when the index goes out of range.

Today the update-detection branch sets `pagecount` to -1, calls `GetPageCount()`, and raises `PageCount`. If `PageIndex >= PageCount` it moves to the last page (`PageCount - 1`). Otherwise it calls `RaiseCanExecuteChanged` on `ForePageCommand`, `NextPageCommand`, `FirstPageCommand` and `LastPageCommand`. The second path resets `pagecount`, calls `DeleteCache()`, and sets `PageIndex` to 0 if it is out of range. It then raises `PageCount`, but never touches the commands. When the index stays in range, nothing tells the four commands that the bounds changed, so their enabled state can be stale. That is probably also why the first path refreshes them explicitly in its else branch.

I'll pull the re-read, notify, clamp and command refresh into one private helper that takes a flag for where an out-of-range index goes: the last page for the update branch, page 0 for the other path. That keeps each caller's behaviour and stops the two copies drifting apart again. A plain shared helper that always picked one target would silently change one path's landing page. In the second path I'll call it after `DeleteCache()`, so the count is now reset after the cache is cleared rather than before. I still need to check that `DeleteCache` doesn't read `pagecount` or `PageCount`. Setting `PageIndex` probably refreshes the commands itself, but I should confirm that.

One edge case: if the re-read count is 0, the last-page branch sets `PageIndex` to -1, as it does now. A test should reload a document with fewer pages while the index stays in range, and check that the next/last commands' `CanExecute` reflects the new count on both paths. It should also check that an out-of-range index lands on the last page via the update path and on page 0 via the other.